The PayLink endpoints that onboard merchants and terminals (merchant registration, terminal registration, fetching merchant details for the pay page, checking a merchant's payment method) have no end-to-end tests, unlike the payment-link flows. I want tests that register a real merchant the way the bank's back office does and then use it. They should check what lands in the database, the mail the new user gets, and how the other endpoints treat that merchant. They should also check the refusals: unknown admin, bad hash, wrong role and missing field. Then regressions in onboarding would fail the suite.

The test class already drives PayLink endpoints over HTTP through helpers it uses elsewhere: Post, Sign, Scalar, Rc4, WaitForMails, NewDateTimeLocalTrxn, and the BankSecretKey and TerminalSecretKey constants. Its existing checks end with payment-link behaviour such as "Request already executed". Nothing yet covers RegisterMerchantService, RegisterTerminalService, FetchMerchantDetailsService or CheckPaymentMethodService. The registration path does a lot: it stores the settlement, encrypts the merchant's secure key, stores gateway accounts, creates a user, mails a password, and may add a default web terminal. So it needs coverage.

I want one builder that calls RegisterMerchantService the way the bank's back office does. It signs only BankId, BankMerchantAdminUserName, DateTimeLocalTrxn and MerchantName with the bank's key, then merges in the remaining fields, with MPGS enabled and a known password "s3cret". An optional Action<JObject> lets a test mutate the request, for example dropping FullName. The admin and key are parameters, so the refusal cases reuse the same builder instead of copying the payload. A second small helper asserts Success and turns the response into a TestMerchant holding MerchantId, TerminalId and DecryptedMerchantSecureKey. TestMerchant probably already exists along with its Signed() helper, but I need to check that.

Contact mobiles feed user names, so a fixed number would collide across tests and across runs against the same database. I generate "+2010" plus eight random digits. xUnit may run tests in parallel and Random isn't thread-safe, so I lock on the shared instance. There's still a small chance of a repeated number, which I accept for a test database.

The happy-path registration test reads the database rather than trusting the response. MerchantSecureKey must equal Rc4 of the key the response returned. The MPGSAccount password joined through MerchantRefId must equal Rc4("s3cret"). The registered TerminalId must have TerminalTypeId 103, which I take to be the default web terminal. A mail containing "your user name is " plus the MerchantId must arrive. The refusal test pins down the exact messages: "User not found" for an unknown admin, "Invalid request" for a wrong key, "User role is not allowed to do this action" for bankadmin, and "Request fields required: FullName" with Success false when FullName is missing.

For terminals, I register a fresh merchant and then post a type-2 terminal with a user mobile. The response should name the merchant as PrimaryMerchantId, return the mobile without its plus sign as TerminalUserName, and the stored terminal should have TerminalTypeId 104. The user's mail should carry that user name. The hash here is built with a fixed literal key, "SECURE_HASH_KEY_PLACEHOLDER", and an empty ClientId field. Why it takes that key is unclear to me, so I'll confirm against the service before relying on it.

The last two tests show a registered merchant being usable downstream. FetchMerchantDetailsService, signed with the terminal key over CardAcceptorIDcode and CardAcceptorTerminalID, should report "Nile Bakery", IsCard and IsMPGS true, Address "12 Tahrir Street-Cairo" (the address joined with the state name, so StateId 1 is probably Cairo), and DefaultCurrency 818. With a junk hash, the message should end with ":Invalid PayLink request". CheckPaymentMethodService, signed with the merchant's own returned key, should answer PaymentMethod 3, echo that key as MerchantSecureKey, give MerchantCurrency "818", and set IsValidPayByCardFromWeb. Every test registers its own merchant, so none depends on another's state.